Clicking on the thin border strips around the grid rows on the warehouse card review screen, and on the similar browse screens, does nothing today. The top and bottom border labels and the numbered border labels between columns swallow the click, so a user who lands on a line just misses a cell and nothing reacts. Clicking a border should behave like clicking inside the row, the same way on every generated screen that draws these borders. This matters because the borders are thin and users hit them often.

In this form's setup code, each border strip is a plain `System.Windows.Forms.Label`. These are `borderLabelTop`, `borderLabelBottom`, and the numbered `borderLabel74` through `borderLabel81`. Each gets a name, an empty `Text`, `AutoSize = false` for the numbered ones, a location, and is added to `this.Controls`. Nothing subscribes to their events. Editable fields such as `EdittableFenterenLink14_SWW_SWW` do have handlers wired (its `Validated` is hooked just above), but the borders do not.

That is why the problem happens. A Label sits on top of whatever is behind it and takes the mouse click itself. Since the borders have no Click handler, a click that lands on one is simply lost. The user sees no reaction even though the click is clearly on the row. The fix is to give every border label a Click subscription that sends it to one shared handler, `borderLabel_Click`, on the form.

I want one shared handler, not a separate handler per label. The labels are numbered and differ from screen to screen, so per-label handlers would multiply for no gain. The handler can find out which strip was hit from `sender` if it ever needs to. Another option is to make the labels click-through or to change how they are drawn, but that would alter the layout code I would rather leave alone. Adding one `Click +=` line right after each `new Label()` keeps the generated setup code uniform and easy to check. The same line belongs in the other browse forms that follow this pattern: the `iBrows_295_315` forms with `borderLabel57` onward, `borderLabel61` onward, and the one with `borderLabel65` onward. Every screen should then behave the same.

This form needs a `borderLabel_Click(object, EventArgs)` method. I still need to check whether it already exists in a shared base class or in the form's own code-behind, and add it where it is missing. Otherwise the form will not compile. What the handler should do probably matches the row click behaviour, most likely moving focus or selecting the row the strip belongs to. I need to look at the existing row-click logic before writing it, so the handler reuses that logic rather than duplicating it.

There are edge cases. `borderLabelTop` sits at `Point(0, -1)`, so it is partly off the form's edge, and clicks there should still route correctly. The bottom border's position differs between forms: here it is at y 22, and in the others it is at 19. So the handler must not assume a fixed position. It should work out the target from the control or the form state. The handler must also be subscribed exactly once per label. Wiring it twice would fire the action twice, so each subscription should appear only at the point where the label is created.

A test should create the form and simulate a click on `borderLabelTop`, `borderLabelBottom`, and at least one numbered border such as `borderLabel74`. It should assert that the same effect occurs as a click inside the row. It should also confirm that each border label has exactly one Click subscriber. Running the same check across the other affected browse forms would catch any label that was missed in the repetitive setup code.